The language setting in systemsetting.ini is not always picked up at startup. If the file has Unix-style line endings, the language line is never matched. If the requested culture has no matching resource dictionary, the app crashes. The language should load reliably, and startup should survive a missing language.

Right now the startup code reads systemsetting.ini, lower-cases it, drops every "\n" and splits on '\r'. That only works for files whose lines end in '\r', such as CRLF files. A file saved with bare LF line endings has no '\r', so the whole file becomes one string and the "language=" line is never isolated. I want to strip '\r' and split on '\n' instead. That handles both CRLF and LF, and the same splitting pattern in the startup-setting writer and the language-save code has to change the same way.

The second problem comes after the lookup. FirstOrDefault can return null when no dictionary's Source matches requestedCulture. Passing that null to MergedDictionaries.Add probably throws and takes down startup. I'll guard the Remove/Add pair with a null check so the current resources stay in place rather than crashing. A test should cover an LF-only ini and an unknown language value.